The account approval states and the parental-approval warning message keys now go by new names, and the warning screen still refers to the old ones. It should use the current names and keep behaving exactly as before. Unapproved players should still see the days-left parental-approval warning, with the singular or plural wording.

ShowFeatureUnavailableWarning checks whether the account's ApprovalStatus is NotApproved. If it is, it truncates the remaining approval time to whole days with an int cast of TotalDays. It starts from the plural message key, FeatureRequiresParentApproval_NA_Many, and switches to the singular key, _NA_One, only when the count is exactly 1, so 0 uses the plural text. The ApprovalStatus enum and the WarningMessageKeys enum are probably being renamed elsewhere: Unapproved/Approved for the states, and FeatureRequiresParentApprovalDaysLeft/DayLeft for the keys. That means these references must follow. I am only renaming here and not reworking the branching, because the singular-only-for-1 rule and the truncation are deliberate and already commented.

Other call sites need the same treatment. BuyButtonUI compares against FullAccess, which becomes Approved. The named arguments in ShardManager.HandleTimeUp's call to DeleteUserAfterTimeUp become camelCase to match a renamed signature. Any other references to the old enum members, and any localisation tables keyed by the message key names, still need a look. A test should check three things: an unapproved account with 1 day left gets the singular key, 0 and 2 days get the plural key, and an approved account reaches the shop without the warning.